The file-receive loop in K_server names its byte-count variable `readed`. That is not a real English word, and it makes the xor-decrypt loop harder to read and search. It should get a clear, conventional name. How files are received and written must not change.

The receive routine reads the file size with Util.read_Long. Then it pulls chunks from in_stream into a 1 MB buffer until Read returns 0. It xors each byte with one byte of K_server.Instance.token_, picked by (file_pos + n) & 7, and writes the chunk to the FileStream. Finally it advances file_pos. The chunk length lives in `readed`, an ungrammatical name that readers stumble over. I'm renaming it to `count`, which matches the parameter name of Stream.Read and Write. Other names like `bytesRead` would also work, but `count` is short and idiomatic here.

This is a pure rename. Every use inside the loop has to switch over: the while condition, the xor loop bound, fs.Write, and the file_pos increment. If one is missed, the build fails rather than breaking silently. The same spelling probably appears in other receive or send paths, and those still need a look. No new test is needed beyond existing round-trip transfers. Those should still produce identical bytes, including when a file spans more than one buffer.